The generated EBX type classes in the FrostySdk.Ebx namespace, such as BerserkSettings and the BattleAIShared sound, grenade and game-tweak classes, are cluttered with explicit (ushort) and (byte) casts on every EbxClassMeta and EbxFieldMeta argument. The casts add nothing, make the attributes hard to scan and compare, and turn every regeneration into noisy review. I want the attribute arguments written as plain numeric literals. Every type ID, alignment, size, offset, array flag and array type value must stay exactly the same, so that reading and writing assets is unchanged.

Today every EbxClassMeta carries arguments like (ushort)50, (byte)4, (ushort)32, and every EbxFieldMeta wraps its type code and its trailing array-type argument in (ushort), for example (ushort)8310 and (ushort)0. The offset argument is a plain uint literal such as 8u, or in some classes just 0, 4 or 12. C# converts a constant int expression implicitly to ushort or byte when the value fits, so these casts are redundant. The files already rely on that rule: SoundRelevanceEntry and SoundTargetingEntry pass int offsets like 4 and 12 with no suffix, and that compiles. The largest value in this group, 32809, fits in a ushort, and the alignment 4 fits in a byte. Dropping the casts leaves every argument's value and the bound type the same.

I am only removing the casts. I am not changing parameter types or adding suffixes. The 8u-style offsets stay as they are. The attribute order (FieldIndex before or after EbxFieldMeta), the Guid and ArrayGuid attributes and the doc comments stay untouched, because the comments say the attributes decide editor order and serialisation, not the position of a line in the source. I am making the edit by hand across the affected classes rather than adding any helper, because this is a cleanup and should not change any behaviour.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor with a similar shape, a bare int literal could bind to a different overload than the cast one did. I still need to check the attribute definitions before trusting this. If there is only one constructor per attribute, nothing can change. A value that does not fit the parameter type would fail to compile, just as the constant cast did. None of the values here are out of range.

The same cleanup has to cover every generated class that uses these attributes, not only BerserkSettings. If the generator that writes these files still emits casts, it should probably be updated too, or the next regeneration will bring them back. A test should read the attributes back through reflection on a few types, for example BerserkSettings, SoundTargetingData and GameTweakEvadeBehavior. It should confirm the class type, alignment and size (50/4/32, 53/4/20 and 53/4/24) and each field's type code, offset, array flag and array type, such as 32809 on Relevances, are unchanged. A round trip of an existing asset should produce identical bytes.